The chip pass/fail result is wrong: zones that fail on some chip criteria are still reported as passing chips, because two of the chip failure bits are ignored. Also, the chip and defect area sums are never filled in from the evaluation XML, so they stay unset even when the report contains them. Both should reflect the actual results.

Each pass flag is derived by masking `zoneResult.IsFail`. Dirt uses 0x1F (bits 0–4), defects 0x7000 and scratches 0x18000. The chips mask 0xEC0 covers only bits 6, 7, 9, 10 and 11. It skips bit 5 and bit 8, even though those sit between the dirt bits and the defect bits and, going by the comment, belong to the chip area, diameter, sum and count checks. Widening the mask to 0xFE0 makes the chip range the contiguous bits 5–11. It still does not overlap the dirt or defect masks, so the other flags keep their meaning. I should confirm the bit layout against the producer of `IsFail` before relying on it.

In the XML loop, the `switch` handles `DirtParticleAreaUM2` and `ChipParticleCount`. It has no cases for `ChipParticleAreaUM2` or `DefectParticleAreaUM2`, so `ChipAreaSum` and `DefectAreaSum` are probably never set from the report. I'll add those cases, parsing the values with `TryParseDouble` in the same way as the dirt case. Tests should check that `PassesChips` is false when only bit 5 or only bit 8 is set, and that both area sums are read from a sample XML.